The data source classes in VNominalAccountInformation are hard to read. They alias `this` into a throwaway `_v` variable, copy results into `_r` before returning them, and use opaque parameter names like `A_0`. I want them tidied into plain, idiomatic C# with unchanged behaviour, so maintainers can follow and review them easily.

In InvoiceOrCreditNoteTransactionDataSource, `GetSelected` assigns `this` to a local `_v`. It then writes `mBo` through that alias: it either creates a new `InvoiceOrCreditNoteTransaction` when `mBo` is null or calls `op_Assign` on it when the transaction oid differs. Afterwards it copies `mBo` into `_r` and returns `_r`. `IsValid` also stores `mSource.IsValid()` in `_r` before returning it. Both indirections add nothing. `_v` is just `this`, so `_v.mBo` and `mBo` are the same field. I'll use the field directly and return the expressions themselves.

I'm keeping the control flow exactly as it is. That means the null check, the oid comparison against `mBo.GetObjectID()`, and `op_Assign` for this type. Sibling sources such as NominalLedgerTransactionDataSource dispose and recreate instead, but switching strategy here would be a behavioural change, not a cleanup. The same mechanical tidy-up applies to the cash, cheque deposit, adjustment and nominal ledger sources. Where they exist, I'll also collapse `GetSelectedData` to `return null` and rename `A_0` to `disposing`. Existing tests should pass untouched. Any test should still pin that `GetSelected` returns the same instance on a matching oid and reloads on a changed one.